The employment-period verifiers are hard to read. The code that totals months and days, converting every 30 days into a month, and the helper that works out months and leftover days for one period both use names like num, d and miesiaceDni1. These say nothing about what the values mean. Anyone checking whether a limit is computed correctly has to trace each line by hand. The values should carry names that describe them, in this verifier and its sibling verifiers, so the rules can be read and reviewed. How the verifiers behave must stay exactly the same.

The summing method gathers one MiesiaceDni per period into miesiaceDniList, including the requested period when both of its ends are set. It then adds up all the Dni values, divides the total by 30 with Math.Floor, and adds that whole number of months to the summed Miesiace. The remaining days are the day total minus the carried months times 30. The result is stored in this.MiesiaceDni and returned. GetMiesiaceDni handles a single FromTo. If the start is not the first of its month, it counts the days from the start day to the month's last day, not counting the start day itself. It then moves the start to the first of the next month when that date is still on or before the end. In the second branch it adds To.Day and pulls the end back to the last day of the previous month. Whole months come from okres.Months.

None of this is wrong, but num means "days carried into months" in one method and "partial-month days" in the other. d is the same carry expressed in days, and miesiaceDni1 is the total. I am renaming these to suma, miesiaceZDni, dniWMiesiacach and dni, so that each name says what the value is. The code hints at a tidier rewrite: compute the day sum once, or use integer division and a remainder instead of a decimal Math.Floor and a cast. I am not doing that here. The goal is a change that leaves behaviour identical and is easy to review, and the existing arithmetic with its casts stays untouched.

The sibling verifier uses the same summing code and a GetMiesiaceDni with a cutoff date, so it gets the same names to stay consistent. The contract-limit verifier has a valueOrDefault that actually holds the number of fixed-term contracts. It becomes iloscUmow, and its check that the count plus the request is at most 3 stays as it is. I should also search for other copies of this summing pattern that probably share the old names.

Since only local names change, existing behaviour is what tests should pin down. A start on 10 April contributes 20 days, and an end on 15 May contributes 15. Day totals of 30 or more carry into months, leaving the remainder as days. A period that starts on the first and ends on a month's last day yields only whole months. For the contract limit, two existing contracts pass and three fail. Any such tests should give the same results before and after the renaming.